The interop type declarations still use opaque names that say nothing about what they hold. The three vectors of polygons, line segments and indexed face sets are called PaddedRecordG, PaddedRecordJ and PaddedRecordD. The CRT language-support and progress types live in a namespace called just `b`. Several buffer container bases are named gu, gv, gh, gi, jg, il, jh, iq, ji and iv. Code that uses them, such as the group polygon loops and the start-up state resets, is hard to read and review. These types should carry names that describe their contents, with no change to layout or behaviour.

Today the std namespace declares three structs of first, last and end pointers, one each over PolygonSourceLib.Polygon, LineSegment and IndexedFaceSet. The comment above them already calls them vectors, but their names are PaddedRecord plus a letter. Next to them, a namespace named `b` holds LanguageSupport and ThisModule. Lower down, pairs of structs each wrap an auxiliary-container pointer, named gu/gv, gh/gi and so on. All of them are used widely. GroupEntry, GroupMeta and PolygonInfo embed the vectors, and Module1 casts to them in every loop over a group's polygons. The namespace prefix appears on every Progress.State reference.

I rename the three vectors after their element type: PolygonVector, LineSegmentVector and FaceSetVector. The namespace becomes CrtImplementationDetails, which matches what it contains. For the buffer bases I keep the existing base/wrapper pairing. Each wrapper still holds a single baseBuffer field, and each base still holds only the aux pointer, so the comment about the first eight bytes stays true. The new pair names are SegmentBuffer, IndexBuffer, VertexBuffer, NormalBuffer and TextureBuffer. I chose them from where each buffer is used, and that mapping deserves a second look at the call sites before I rely on it. I leave jz, jo, ka and the rest alone for now. I don't yet know enough about their element types to name them honestly, and a wrong descriptive name is worse than an opaque one.

I could add aliases or keep the old names alongside the new ones, but that leaves two spellings for one thing. A straight rename is cleaner. Because fields and order are untouched, the memory layout stays as it is, and casts between these structs and the native pointers keep their meaning.

Every reference has to move with the rename. That covers the PolygonSourceLib structs, the Module1 casts around the per-index polygon accessors, the Progress.State fields and reset helpers, and InitializeCore's parameter type. Other callers probably exist in files I haven't opened, so the build is the real check. A test should confirm that the renamed structs keep their sizes and field offsets, and that iterating a group's polygons gives the same results as before.